In the static readers for ProjectInformation and the nested UnitList, the local holding the deserialized instance is called `obj`. That tells a reader nothing about its contents. I want descriptive local names so these deserialization helpers are easier to read and match, with no change in behavior.

Both static read helpers follow the same steps. They read a boolean presence flag, always construct a default instance, and if the flag is set they replace it with the result of calling ReadFile on that instance with the reader, references and checkReferences. Then they return the result. The ProjectInformation helper has a comment noting that the constructor runs even when data follows and that ReadFile overwrites its defaults and OutputUnits. The generic name `obj` makes that comment harder to connect to the variable it describes.

I'm only renaming the locals to `projectInformation` and `unitList`, matching their types. Restructuring the code, such as returning the ReadFile result directly, could tempt someone to drop the unconditional construction, and the comment says that construction is intended. Both helpers keep the same control flow and return value. There's no public surface change, so there's nothing else to update. The existing round-trip read tests should still pass unchanged, for both the present and absent flag cases.